In report styles, a font that is bold, italic or both loses its text-decoration. "font-weight:bold;text-decoration:underline" gives plain bold with no underline, and line-through is lost the same way. Authors expect the decoration to apply together with weight and slant. Report text should keep every style it asks for.

Today `_getFontStyle` checks for italic plus bold first, then bold, then italic, and only after those does it look at fontDecoration. So any bold or italic branch returns early, and "underline" or "line-through" is never seen. The decoration checks are only reached for plain-weight, upright text. XFontStyle is a flags enum, so the fix is to work out the decoration once, as Strikeout, Underline or Regular, and OR it into the BoldItalic, Bold and Italic returns. Regular being zero keeps the old result when there is no decoration. The later plain-decoration branches can stay as they are. An edge case: fontDecoration is matched exactly, so a value holding both decorations still maps to neither, as before.

A test should get a font from FontManager.getFont with bold weight and underline decoration and check that both Bold and Underline are set. It is probably worth checking italic with line-through as well.